The AddCheckEqualSplits migration does not build what the app now expects. It adds an equal-split flag and a group id to a "splits" table, without naming the albetro schema that every other table lives in. The app, though, records each equal split of a check as a record of its own: the check, the business, the number of people, the starting balance, the grand total and timestamps, with at most one per check. A database built from the migrations should match the model, so that equal splits can be stored and schema checks report no differences.

Right now Up adds two columns to a table called "splits": IsEqualSplit, a non-nullable boolean that defaults to false, and EqualSplitGroupId, a nullable varchar(36). Neither call passes a schema, while the other migrations in this set put everything under "albetro". Down drops both columns. The shape is a per-row flag plus a string that groups rows, which is not how an equal split is stored now.

The app records an equal split as a fact about a check, not as a marker spread over several split rows. It needs to know how many people the bill was divided among, the balance at the moment of the split and the grand total. Flag and group-id columns can't carry those numbers, and they can't stop a check from being split twice. So the migration should create a check_equal_splits table in "albetro" instead. It has a Guid key, BusinessId, CheckId, People, StartBalanceKurus and GrandTotalKurus as bigint, and CreatedAt/UpdatedAt. Amounts stay in kuruş as longs, which is probably how other money columns are kept. I could keep the columns and add more of them to the split rows, but the numbers would repeat on every row and "one split per check" would be left to application code.

For the constraints, CheckId gets a unique index, which is what enforces at most one equal split per check. BusinessId gets an ordinary index. The foreign key to sales_checks cascades, because a split record means nothing without its check. The foreign key to businesses is Restrict, so a business can't be deleted out from under these records. Down drops the whole table. That discards the record of every equal split already performed, but the payments those splits made live elsewhere and stay, and the doc comment should say so. A check that was never split simply has no row, so nothing needs backfilling, just as with the defaulted boolean before.

Other pieces have to agree with this. The entity configuration and the model snapshot need to describe the same table, keys and delete behaviours. The later CompleteModel migration, which fills in what the earlier migrations left out, must not create this table a second time. I need to check that nothing still reads IsEqualSplit or EqualSplitGroupId.

A test should apply every migration to an empty database and confirm that no model changes are pending. It should then insert one equal split for a check and confirm that a second one for the same check is rejected. Deleting the check should remove the row, and deleting a business that still has rows should fail.